The scene-building code in this file writes to private fields in several places: the dash UI's item list, the level result window and the store window. Each site repeats the same long reflection expression and names the owning class by hand. A private-field reader already exists next to them, but writing still has no shared path. This is noisy and easy to get wrong when a field or class is renamed. I want every private-field write to go through one consistent, short form that matches how reads already work, with no change to the scene that gets built.

Right now `Private<T>` reads a non-public instance field through `target.GetType()`. Writes do not have a matching helper. `BuildLevelResultWindow` and `BuildStoreWindow` each build a local `set` lambda that calls `typeof(LevelResultWindow)` or `typeof(StoreWindow)` with `GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue(window, value)`. The dash setup in the game UI does the same inline for `_dashItems`. `BuildLevelResultWindow` also has a `get` lambda that repeats the full reflection read, even though `Private<T>` already does exactly that.

What's needed is a write-side companion to `Private<T>`, with the same flags and the same `target.GetType()` lookup. Every site can then call it. I'll keep the `set` and `get` lambdas in the two window builders, because the many `set("...")` calls after them read well and I don't want to touch each one. Their bodies just become one-liners that delegate. The `get` lambda becomes `Private<Component>(window, name).transform`, which does the same cast as the old explicit `(Component)`.

I could make the setter generic, or have it take a `Type` so the owner class stays explicit. Neither adds anything. The values already arrive as `object` through `Action<string, object>`, and the reader already resolves the type from the instance. Matching it keeps the pair symmetric. Removing the lambdas entirely and calling the helper at every `set(...)` site would be a larger edit with no clear benefit.

One subtle point is the switch from `typeof(X)` to `target.GetType()`. The two are equivalent only while the runtime type is exactly the class named. `window` comes from `Add<LevelResultWindow>` and `Add<StoreWindow>`, and `dash` from `Add<DashUI>`, so the runtime type is probably that exact class. If a subclass were ever added, `GetField` with `NonPublic` would not find a base class's private field, and the call would throw a null reference. The reader already carries that assumption, so the new setter simply shares it. A missing field name still fails loudly, as it did before.

I don't expect anything else to need updating. `BindingFlags` is still used by both helpers, so the reflection import stays. A check should confirm that the built scene is unchanged. The dash UI should still hold three `DashItem` sprites in `_dashItems`. The level result window's droid arrays should be assigned, and each sticker label should still be parented under its background. The store window's `_fullGameDetail` and `_reviveDetails` should be populated as before.